The order display crashes when an order's amount has only one character. The first rendering path guards only against an empty amount. The second path has no guard at all. In both, a one-character amount makes the decimal-point insertion throw. Both should show a single-digit cents amount as a proper dollar value instead of failing.

Separately, the ticket counter is meant to advance only when the order changes. It currently advances on every pass, because the stored "last order" value is not the same form as the value it is compared against. The counter should count each distinct order once.

Both rendering paths build the dollar string the same way. They treat OrderAmount as a cents digit string, call Insert at Length - 2 to place the point, then trim '+', '-' and leading '0'. The first path replaces an empty OrderAmount with "0000000", and that value is written back onto the order. But a one-character amount passes that check and reaches Insert with a negative index, which throws. The second path calls Insert on the raw OrderAmount with no protection, so both an empty and a one-character amount crash there.

In the first path I'll widen the condition to Length < 2 and pad to seven characters with zeros on the left. An empty string still becomes "0000000" exactly as before, so that case behaves the same. A single digit such as "5" becomes "0000005", which renders as ".05" after trimming, assuming the format call does what it did for short values before. I'm keeping the write-back because the existing comment says that is deliberate. In the second path I don't want a display routine changing the order, so I'll pad into a local copy to at least two characters. Two is the minimum Insert needs there, and the leading-zero trim throws away any extra width anyway. One assumption: OrderAmount may be null in some feed. That would already have thrown before, so it is no regression, but it is worth checking upstream.

The counter bug is separate. The check compares m_str_LastOrderNumber to GetDisplayableOrderNumber but then stores OrderNumber. If those differ in form, the comparison never matches and the counter increments every refresh. Storing GetDisplayableOrderNumber makes the stored value and the compared value the same. Anything else that reads m_str_LastOrderNumber and expects the raw OrderNumber still needs a look.

Tests should cover amounts of "", "5", "12" and "0001234" through both paths. They should confirm no exception and the expected strings: for example, "12.34" for the last case before the dollar symbol is prepended. They should also confirm that only the first path changes OrderAmount. For the counter, a test should render the same order repeatedly and confirm the counter increments once, then increments again when a different order arrives.